The collection wrappers, CBClearedTransRangeCollection among them, cannot be built around a native object that already exists. There is no way to hand one a pointer you already hold, or to say whether the wrapper should take ownership of that memory. Their native calls also go through a per-class __Internal entry point instead of the shared bindings the rest of the interop layer uses. I want to construct a wrapper from an existing native pointer, owned or borrowed (borrowed by default). An owning wrapper should free the native object exactly once. A borrowed one should never free it.

Each public method on CBClearedTransRangeCollection passes _nativePtr straight to a static on the nested __Internal class, then calls GC.KeepAlive(this) so the wrapper stays reachable through the native call. The class implements ICppInstance and IDisposable, and its public Dispose calls Dispose(true) and then SuppressFinalize. However, no constructor takes a native pointer, and nothing on the class frees native memory based on ownership. A caller who gets a CBClearedTransRangeCollection* from elsewhere has no clean way to wrap it. Disposal also cannot tell a pointer the wrapper should free from one it only borrows.

I'll add two constructors. The main one takes the pointer and an ownNativeInstance flag and stores them in NativePtr and __ownsNativeInstance. A single-argument overload chains to it with false, so ownership is opt-in. Silently taking ownership of a pointer the caller still manages would cause double frees, so borrowing is the default. Alongside these I'll add a private DisposeNativeMemory. It acts only when __ownsNativeInstance is set and NativePtr is non-null. It copies the pointer into a local, nulls NativePtr before freeing, and then calls Module1.delete with the pointer and sizeof the native struct. Clearing the pointer first means a second dispose, or a finalizer after an explicit Dispose, finds null and does nothing. I still need to confirm that Dispose(bool) actually calls it; it probably should, and that may need wiring in the other part of this partial class. I also need to check how _nativePtr relates to NativePtr. The methods read _nativePtr while the constructors and the free path use NativePtr, so they must refer to the same storage.

At the same time I'm pointing every native call (GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete, UpdateProgressOnMoveNext) at global::Module1 instead of __Internal. The free routine lives there too, so one binding surface serves the whole class. Whether __Internal can then be deleted needs a look. The other collection wrappers, CBColumnSettingCollection, CBCISSubcontractorTaxHistoryCollection and CBClearAuditTrailEventCollection, get the same constructors, redirection and free routine, so the classes stay uniform.

Tests should pin down these cases. A borrowed wrapper leaves the native object alive after Dispose. An owned wrapper frees it once and ends with a null NativePtr. Calling Dispose twice on an owned wrapper does not free twice. A wrapper over a null pointer disposes without calling delete. Each public method still forwards its argument unchanged and returns the native result.